Several places in the AutoZLift code cast values to the type they already have: the lead-screw revolution setting is cast to decimal, the advanced host address is cast to string, and the form is cast to Control when it is handed to the connect LED helper. These casts add noise, hide what the real types are, and probably trigger redundant-cast hints from the tooling. I want them gone, with no change to any calculation or UI behaviour.

Right now the revolution value from `_propertyHolder.AdvanceSetting.Revolution` is wrapped in `(decimal)` in two places in the form: the position refresh and the table-position calculation that divides `m_nPosition` by `revolution * leadScrewPitch`. The settings-side methods that compute `nRevolution` do the same. `HostAddress` gets a `(string)` cast when it goes into `_advancePropertyTable`. The connect LED's `PictureBoxLED` constructor call casts `this` to `System.Windows.Forms.Control`, yet the communicate LED call right below it passes `this` bare. That already shows the cast isn't needed to pick the constructor.

I'm going to drop only the casts that convert a value to a type it should already have. `Revolution` is probably declared as decimal, and I'll confirm that. Even if it turns out to be an integer type, the implicit widening to decimal yields the same value. If it were double, removing the cast would fail to compile, so the build itself settles the question. I'm leaving the `(decimal)` casts on `FocalHeight`, `MaxRange` and `fMove` alone. Those properties probably have a different numeric type, so the casts may do real work, and touching them is outside this cleanup. I'll also check that `HostAddress` is already a string, so the table stores the same object as before.

Nothing should change at runtime. A test should show that the position and range computations give identical results to before. The defaults described in the existing comment are MaxRange 6, MinRange 0, TYPE_2MM and Revolution 1000. With those, both motor locations should still give the 0 to 76200 window. The connect LED should still start red, off and round.